When a player buys gold for 6 yuan or more, the purchase should always remove ads, whatever state the ad location switch is in. Today the GDT provider's RemoveAd calls its Java object even when the switch is off. That call is the only ungated one in the class, and it assumes Init has already created the object. The purchase should still record the no-ad state, but the provider should not be touched unless ads are enabled.

Today RemoveAd in the GDT provider logs and then calls jo.Call("removeAd") directly. Its doc comment says it is not gated, unlike the other methods, and that it assumes Init created the Java object. When the ad location switch is off, that assumption probably does not hold, so a 6-yuan purchase could reach a Java object that was never set up. I'll wrap the call in the same CheckState() guard the other methods use and drop the comment, which would no longer be true. I'm doing the check inside the provider rather than in the shop purchase path. That keeps GameManager.IsNoAD() as the one record of the no-ad state, and the flag still gets set whatever the switch says.

The screen test for buying gold needs the switch state as a parameter. I'll keep the two existing "on" cases: 3 yuan grants 500 gold and no ad removal, and 6 yuan grants 1000 gold and removes ads. I'll add 6 yuan with the switch "off". That case should still grant 1000 gold, show the reward text and set IsNoAD to true. Only when the switch is on should it record the call to com.gdt.dynamic.Main.removeAd().